The label matcher for cache config entries only accepts one kind of entry, and that kind no longer lines up with what the code that adds labelled entries produces. Entries should be tagged as cache, uncache or clear-cache, and the matcher should recognise the cache ones. The duplicate group-screen filter should also go.

Right now InstanceHolder.Matches returns false unless entry.Target() is CacheTaskKind.ByLabel, and only then compares the label with ExpectedTag. The builders that add labelled entries set Secondary, Primary or OpenScreen, so the matcher's ByLabel gate probably never fires for entries added that way. I still need to check whether anything else creates ByLabel entries. I'm moving the entry kinds to Cache, UnCache and ClearCache so each one names its purpose, and pointing the matcher at Cache. I keep the kind check ahead of the label check rather than dropping it. As the comment says, a label match on an entry of another kind must never count, and UnCache or ClearCache entries can carry the same label.

While I'm here, IsGroupScreenEntry is identical to IsGroupScreenNode (both test for GGroupScreen). I'm removing it and having the nested user-object lookup use IsGroupScreenNode. Tests should pin three things. A Cache entry whose label equals ExpectedTag matches. UnCache and ClearCache entries with that same label are rejected, and so is a Cache entry with a different label. Group screens nested under user objects are still collected.